In testTween2, the sequence that animates the Boto object is named LogoSequence. It doesn't animate a logo, so the name misleads anyone reading or copying this test script. The local variable should be named after the object it actually tweens, and the animation should stay exactly the same.

Right now testTween2 builds a DOTween Sequence and stores it in a local called LogoSequence. The sequence first appends a Boto.DOScale toward Vector3.one * .9f over Duration, with SetLoops(1, LoopType.Yoyo) and Ease.OutSine. It then appends a DOTween.To that tweens BotoI.color to Color.red, also with OutSine. Nothing in it touches a logo, so the name probably came from copying another script. I'll rename the local to BotoSequence so it matches Boto and BotoI, and keep the chained Append calls, durations, eases and loop settings exactly as they are.

This is only a rename inside one method. The variable is local, so no other code can refer to it, and I don't need an alias or any further edits here. Other files in the project may be getting similar naming cleanups, which I'd check separately. No test is needed beyond confirming the script still compiles and the scale-then-colour animation plays unchanged.